When a hand touches the VR dashboard there is no visible sign of where it touches, so it is hard to aim at a button before pulling the trigger. The dashboard should show the hand's touch cursor on its surface while the hand stays on it, and hide it once the hand leaves. The view toggles need fixing too: clicking the view that is already on must not switch it off. That would leave no view selected. The tests should drive hand contact the way the physics engine does, so they catch both behaviours.

Today the dashboard test gives the hand contact by calling OnTriggerEnter only on the hand's DeviceHandleBehaviour, passing the dashboard's collider. The physics engine does more than that. It delivers a trigger callback to every behaviour on both colliders, and each side receives the other's collider. The touch cursor probably reacts on the dashboard side, to the hand's collider entering, staying and leaving. A test that only calls the hand would never reach it, so it could not show whether the cursor appears.

I want a shared test helper that delivers enter, stay and exit the way the engine does. It calls every MonoBehaviour on the hand with the other collider, and every MonoBehaviour on the other object with the hand's collider. I prefer this to calling the cursor's behaviour directly. A direct call would repeat the same one-sided shortcut that hides this kind of gap. It would also tie the test to whichever component happens to own the callback. The other tests' press helper should switch to the same delivery for the dashboard and the target button, so all of them exercise the real contact path.

For the dashboard test, the cursor object should be inactive until the hand enters and stays, and active afterwards. It should go inactive again on exit. I check the exit only after the grab-and-move part, so that moving the dashboard does not disturb the cursor state. The existing rule must still hold: a trigger click from a hand that only touched a button, without first touching the dashboard surface, does nothing.

For the view toggles, the existing sequence switches to the third view and back to the first. I then set the first view's isOn to false, as a click on it would. The test should pin down that VR stays active and the pattern stays "+--". Headset loss should still switch to the desktop with the third view on. How the toggle group enforces this still needs a look in the view code.